In the SWMM hydraulic rule converter, the list that collects every rule entity matched or created during the import pass is named `toDelete`. In fact the entities in it are the ones that are kept, and everything not in it gets deleted. The name says the opposite of what the code does, which invites mistakes in future edits. Rename it so its meaning is plain. Behaviour must not change.

Right now the converter walks the SWMM control rules, finds or creates a `TInfluxRule` for each one, and appends that entity to `toDelete`. Afterwards it loops over all rules of this model in `context.AllEntities`, skipping orifice, weir, pump and outlet rules. It calls `context.DeleteEntity` on any rule whose Id does not appear in `toDelete`. So the list is really a keep-list. The comment above the append already says entities in it are kept, which contradicts the variable name. Someone reading only the deletion loop could easily flip the `!Exists` check, or add entities to the list thinking they will be removed.

I'm renaming the list to `matchedEntities`, which says what it holds and lines up with the "not matched in this pass" wording in the deletion comment. I'm not restructuring the loop, for example into a set of kept Ids, because the goal is clarity with zero change in behaviour. The list is local, declared and used only in this method, so the rename touches just its declaration, the append and the `Exists` check. Existing tests on which rules survive a re-import should pass unchanged.